Re-registering an interrupt at a priority that already has one silently drops the old interrupt without disposing it. Its condition monitor stays attached and can keep reacting. Replacing an interrupt at a priority should fully release the previous one, so stale interrupts no longer linger.

Right now RegisterInterrupt builds a new Interrupt and calls AddOrUpdate on the interrupts dictionary keyed by priority. The update delegate just returns the new interrupt, so the existing one is dropped. The comment admits it is not disposed and its condition monitor stays attached unless something else deactivates or disposes it. I want the replaced instance captured and disposed. I should not dispose inside the update delegate, because a concurrent dictionary can run that delegate more than once under contention. Instead I record the existing value in a local, clear it in the add delegate so a retried add after a failed update does not carry over a stale reference, and dispose once after AddOrUpdate returns.

The dispose goes through an IDisposable cast. I still need to check that Interrupt implements IDisposable and that its Dispose detaches the monitor. A test should register two interrupts at the same priority and assert the first is disposed and its monitor no longer fires. A first registration at a fresh priority should dispose nothing.